The shadow-skin window class has misspelled public members: the method is called ChangeLoaction and ChangeVisible's parameter is named visble. There is also an unused local. Correct these names so the shadow API reads properly and callers use the correct spelling.

Today the shadow window exposes ChangeLoaction(int left, int top), which moves itself to the given left and top minus 5 px. ChangeVisible takes a bool parameter spelled visble and assigns it to Visible. In the extended-style setup, the return value of SetWindowLong is stored in iRet, but nothing reads it. None of this is a behavioural bug. These are spelling and noise problems, but ChangeLoaction is public, so fixing it breaks every caller.

I rename the method to ChangeLocation and the parameter to visible. I drop the unused iRet and call SetWindowLong as a plain statement. The method body, the 5 px offset and the style flags stay as they are. Each form that hosts a shadow calls ChangeLoaction from its SizeChanged handler and from its Move or visibility handler, so every one of those call sites has to be renamed too. I'll search the solution so nothing is missed, including any designer-wired handlers. A compile of the whole solution is the real check here. Beyond that, a quick manual check that the shadow still tracks on move and resize is enough.